The progress and ratio code in the speed-up popup, and the same pattern in many other UI classes, writes each division as a float cast on both the numerator and the denominator. Casting one side is enough to get float division, so the extra cast is noise: it is harder to read and sets off redundant-cast warnings. I want these expressions tidied so each one casts only once. Every slider, label and ratio must give exactly the same values as it does today, including in the zero-denominator cases that the comments already describe.

In SpeedUpPopUp the time bar uses jobHandle.LeftTime() over jobHandle.Duration(), and the same file also computes the dungeon destruct ratio, the input and refresh count ratios, the maxCount over MaxCount ratio, and the per-step reduction 1.0f over MaxCount. Each of these already has a float on one side, or gets one. C# numeric promotion turns the other integral operand into float before dividing. That makes the cast on the numerator redundant, and in progReduce the cast on MaxCount is redundant too, since the literal 1.0f is already float. The fix is to keep exactly one float operand per division, normally the cast on the denominator.

I keep the cast on the denominator instead of dropping both and relying on one float variable, because the operands here are mostly longs and ints, and with no cast at all these would become integer divisions. That would silently truncate the bars to 0 or 1. Keeping the cast next to the divisor makes the float division obvious to a reader. The same edit applies to the other classes that repeat the pattern, such as BoostContainerData, the hospital dialogs and the march popup. While in those files I also drop the `as GameObject` on Instantiate results, which is redundant too. Some edits in those files, such as the `(int)` on HealTimeCost passed into a Hashtable, may change the boxed type and still need a look, so I won't assume they are neutral.

The results must not change. Divisions by zero still give NaN or infinity exactly as the comments describe, and the existing clamps stay as they are. A test should pin down sample values: 30 s left of 120 gives 0.75 for the time bar, and a count ratio at and above MaxCount is clamped to 1. Those values should match before and after the cleanup.